In FinishRandomEvents, both per-chunk iteration loops name their entity index "pappi". The name says nothing about what the variable holds, so anyone reading or debugging the chunk iteration has to work out its meaning. The variable should have a descriptive name that makes clear it indexes entities within the chunk, and behavior must stay exactly the same.

Right now each IterateEntities method in FinishRandomEvents loops from zero up to, but not including, chunk.Count, which is cached in chunkEntityCount. It uses a counter called "pappi" and passes it to runtimes.runtime_eventEntity.For and runtimes.runtime_randomEvent.For before calling OriginalLambdaBody. The name is unclear and gives no hint that it is the entity's position inside the chunk. The fix is a pure rename to entityIndex. The bounds, the pre-increment, and the calls all stay as they are, so behavior does not change.

The same loop appears in two separate IterateEntities methods in the file, and both need the rename so they read the same way. I'll check that no other use of "pappi" is left in either method, and that entityIndex doesn't clash with any other name in those scopes. Because nothing changes at runtime, no new test is needed beyond confirming the system still compiles and that the existing random-event finishing behavior still passes.